The test harness's Sql helper gives a misleading answer when a query finds no rows. Instead of nothing, it returns the last inserted ID. Tests need to tell "no row" apart from a real value, so Sql should answer only the first value of the first row.

Sql opens a fresh MySqlConnection, binds the values as @p0, @p1 and so on, and calls ExecuteScalar. When that result is Nothing, it falls back to Command.LastInsertedId. ExecuteScalar gives Nothing whenever there is no first row, so a SELECT that matches nothing also takes that fallback. The caller then gets a number instead of Nothing, and an assertion that a row is absent cannot be written. I want to drop the fallback and return ExecuteScalar's result directly, and correct the summary to match. A NULL in the first column still comes back as whatever ExecuteScalar gives for it, which I expect is DBNull and so stays distinct from Nothing.

Keeping the fallback only for INSERT text would mean guessing the statement kind, which is fragile. Callers that rely on the new row's ID need a look. Each call opens its own connection, so a separate query for the last insert ID probably won't see it. Such callers would likely append a SELECT LAST_INSERT_ID() to the same text. A test should pin down that a no-row SELECT yields Nothing and that the insert-plus-select form returns the new ID.